The shared data-access and object libraries no longer use the BRAMEVEX_Objects and BRAMEVEX_DAL namespaces. They now expose CVPS_Objects and CVPS_DAL, and the request type is now CVPSRequest and the response type CVPSResponse. The RequestProcessor partial class still points at the old names, in user maintenance, log-in/log-out recording, device lookup by MAC address, the SMS survey, forgotten-password email, SMS sending and ticket transaction lookup, so it no longer builds against those libraries. Every reference in this part of the class must use the new names, and behaviour must stay exactly as it is.

This part of RequestProcessor holds several request handlers: AddUpdateOrDeleteUser, InsertLILO, UpdateLILO, RetrieveDeviceByMACAddresses and RetrieveTicketTransID. It also holds the public helpers SendInfoToAPIForHandleSMSSurvey and SendForgotPasswordEmail, plus an SMS-sending routine. Every one of them writes out fully qualified type names. Their signatures take ZenlaFen.BRAMEVEX_Objects.BRAMEVEXRequest and return BRAMEVEXResponse. They create DAL instances such as ZenlaFen.BRAMEVEX_DAL.SystemHandler.UserDAL, LogInOutDAL, DeviceDAL, ConfigSystemItemsDAL and ValetHandler.TicketsDAL. They also use object types such as User, Device and TicketInformation from BRAMEVEX_Objects.

The libraries were renamed. The namespaces are now CVPS_Objects and CVPS_DAL, and the request and response classes are now CVPSRequest and CVPSResponse. That means each of these fully qualified references no longer resolves. This file does not rely on Imports, so changing a few imports at the top would not fix it. Every qualified name has to be edited where it stands, including the generic argument in the Serialize(Of ...) call inside RetrieveDeviceByMACAddresses and the ConfigSystemItemsDAL that is created inline for the PasswordExpirationDays lookup.

I could add an Imports alias or a shim namespace that maps the old names onto the new ones. That would keep the old name alive and hide the rename from anyone reading the code. The other RequestProcessor partials and WebServicesV1 are being moved straight to the CVPS names. I am doing the same here so that everything uses one vocabulary. I keep the fully qualified form as it is, to avoid reshaping the code and to keep this a pure rename.

Nothing about behaviour should move. The parameter keys stay the same, and so do the config keys "PasswordExpirationDays" and "vp_SendSMSSurvey" with their defaults. The UseWCFCommunication branch stays, as does the TryParse fallback that leaves iExpirationDays at 0, and the error-handling paths. The WELMEZA service client types, such as RequestService and SmsService, belong to a different namespace and are not touched. One thing to watch is ProcessRequest in another partial, which builds its argument array with GetType of the request type. It is probably the dispatcher that finds these private handlers by reflection. So every handler signature must switch to CVPSRequest, or it will no longer match the argument type ProcessRequest passes in. A single handler missed here would not build, since the old names no longer resolve.

Beyond this file, the other RequestProcessor partials and WebServicesV1 need the same treatment. That is their Imports and their qualified names, including uses of ErrorCodes through the response type. I still need to search the whole project for any leftover "BRAMEVEX" text, including strings and config, to make sure none remain. The project references should probably point at the renamed assemblies as well, which needs a look.

For tests, the main check is that the solution builds. Beyond that, a test should send a request through ProcessRequest for each method named here, such as InsertLILO, and confirm that the handler is found and returns the same result codes as before. One case is the -2 that InsertLILO returns when UserID or DeviceID is missing. Another is that RetrieveDeviceByMACAddresses still serializes a Device when WCF communication is on.